The static fields in the Localization class still use the old `s_` prefix (`s_tables`, `s_culture`). The rest of the codebase is moving to a single convention for private fields: an underscore prefix with no scope letter. These stragglers make the class inconsistent and trip style checks. Rename them to match, with no change in behavior or public API.

The Localization class holds two private static fields. `s_tables` maps a table name to a language-keyed dictionary of texts. It is filled by Load, which deserializes UTF-8 JSON through JsonMapper, and GetText walks it. `s_culture` backs the public Culture property, defaults to en/US, and is read by GetText to pick the language. The `s_` prefix clashes with the plain underscore style used for private fields, and probably with the naming rules the project enforces. The fix is a straight rename to `_tables` and `_culture`. I don't want to mix in any logic change. The Culture setter still assigns the field and then calls LocalizedTextBase.RefreshAll, and Load and GetText keep the same statements.

Both fields are private, so nothing outside this class can reference them. The rename only has to cover every use inside the file, and an IDE rename handles that without missing the foreach over the tables' values. Other files are being touched for the same convention, and I still need to check that any reflection or serialization keyed on field names doesn't reference these. That seems unlikely for static fields. No new test is strictly needed. An existing or simple test that loads a table, sets Culture, and checks that GetText returns the right string confirms the behavior is unchanged.